When a target is chosen on the Wind Value tab, the Targets tab's combo box still shows the old target number, even though the fields below it show the new target. The Targets page should always display the current target consistently.

The update routine on this page already reads `curTarg` from `bCalc.getCurrentTarget()` and fills in name, range, angle and inclination from it. It never moves `TargetComboBox` to match, though, so the number shown disagrees with the fields. The constructor has the same gap: it sets `SelectedIndex` from `curTarg` without first reading the service's current target. I will read the current target in the constructor and set `SelectedIndex` during the display update.

Setting `SelectedIndex` from code fires `TargetComboBox_SelectionChanged`. That handler treats the event as a user choice. I will guard it with `!displayUpdate`, which probably mirrors how the Wind Value page ignores its own refreshes. I still need to check that `displayUpdate` is actually true around this update. A test should pick targets 3 and then 4 on Wind Value, and expect Targets to show the matching number and name each time.